When sending support logs, network failures break the process. If the HTTP fallback upload, the status calls to the log server, or the archive post throws, the exception escapes and the window never gets SEND_FAIL. The UI waits forever or the app crashes. Some failures that are already caught, or that return a bad status code, are only logged, so the user is never told. Every failed send should end in SEND_FAIL so the user can retry. Two smaller issues: the settings key is opened for writing even though it is only read, and opening a dump file should not count as a change.

The sending path in this class makes several network calls in a row. It uses an HTTP fallback through WebClient when HTTPS failed, a RefreshProgramState call, the form-encoded post of the archive through httpclient, and a final StateEnd02 call. None of the WebClient calls is guarded, and neither is the FormUploadAsyncACSII/PostAsync pair. A timeout or an unreachable host therefore throws straight out of the method. The one place that does catch, plus the branch for a non-success status code, logs "로그서버 업로드 실패" and returns. In both cases nothing is raised through UpdaterInfoEvent. Only the success path raises anything, SEND_COMPLETE at the end, so any failure leaves the caller waiting.

The fix is for every early exit to report. I want to wrap each individual call in its own try/catch that logs with Log.Error, raises SEND_FAIL and returns. One large try around the whole method would be shorter, but the steps do different cleanup. Separate catches also give log messages that say which step failed: the http:3321 fallback, the state calls, or the archive upload. The existing catch and the status-code check keep their current structure. They just gain the SEND_FAIL raise so all failure exits behave the same way.

Cleanup on the upload step matters. The archive is opened with File.OpenRead and put into data["upfile"]. The comment after that block says the read stream has to be closed so SEND_COMPLETE handling can remove the archive. If the post throws and I return without disposing, the file stays locked. The catch therefore disposes data["upfile"] and formData before raising SEND_FAIL. I still need to confirm that formData is not disposed again somewhere on that path. Because the catch returns, response is never read while unset. In the HTTP fallback, a failure now returns before "Upload To Server is completed." is logged, which is the behaviour I want.

The same pass fixes two small things. The date read from the Info key under Registry.Users ".DEFAULT" only reads values. Opening it with writable true asks for write access for no reason and can probably fail for a normal user, so it should be opened read-only. The FileSystemWatcher on "*.dmp" includes NotifyFilters.LastAccess. That means a dump being read, including by our own log collection, counts as a change. Dropping LastAccess and keeping FileName, DirectoryName and LastWrite fixes this, and the comment above the filter should say that a read-only touch raises nothing.

Other parts are being made consistent at the same time. The FTP manager now returns the real upload result instead of always true, and it awaits directory creation. The log collector rejects bad folder names before it creates the folder. Whoever handles SEND_FAIL in the window should be checked to make sure it re-enables the send action. It also needs to cope with SEND_FAIL arriving from more places than before.

For tests, I would point each endpoint at an unreachable address in turn: the fallback, RefreshProgramState, the archive post and StateEnd02. Each case should raise exactly one SEND_FAIL, no SEND_COMPLETE, and no unhandled exception. After a failed archive post, the archive file should be deletable, which proves the stream was released. A server answering with a non-success status should also give SEND_FAIL. Finally, opening a .dmp file in the watched folder should not fire the watcher, while creating or writing one still should.